In the batch-edit processors, the same placeholder name `obj` is used for three unrelated things: the callback result in `EndLoadAttribute`, the anonymous state object built in `SerializeObject`, and the parsed JSON in `DeserializeObject`. Reading these methods means working out each time what `obj` actually holds, and it makes the processors harder to compare with one another. The names should say what each value is, and should match across the processors. Behaviour must not change at all, and the saved data format must stay exactly the same.

In this processor, `EndLoadAttribute` takes a `ThreadProxyCallbackResult` named `obj`. It reads `obj.Tag` as the category id and compares it with `SelectedCategoryId`, so that a late reply for an old category is dropped. It then uses `obj.HasError`, `obj.Error.Message` and `obj.Result`. Further down, `SerializeObject` builds an anonymous object, also called `obj`, holding `SelectedCategoryId` and an `AliProductPropertylist` ArrayList, and passes it to `base.SerializeObject`. `DeserializeObject` parses `Data` into a `JObject`, and that is called `obj` too. So three methods use one name for a callback result, an outgoing state object and incoming JSON. Nothing is broken, but the name tells the reader nothing.

I am renaming each one for what it holds: `result` for the callback parameter, `state` for the anonymous object being serialized, and `json` for the parsed `JObject`. The sibling processors share the same pattern in their `EndLoadAttribute`, `SerializeObject` and `DeserializeObject`, so I am applying the same three names there as well. That way the methods read the same across files. I am sticking to renaming. I could also pull the repeated tag check or the SKU filtering into a shared helper, but that would change structure and risk behaviour, which is not what this task is about.

The main thing to watch is that nothing observable shifts. The anonymous type's property names (`SelectedCategoryId`, `AliProductPropertylist`) and the inner `attrId`/`attrValueId` fields are untouched, so the serialized JSON stays identical. `DeserializeObject` still reads the same keys, including `SelectedCategoryId`, `SelectedAttributeId` and `AliProductPropertylist`. `result.Result` reads a little oddly, but it is just the callback's `Result` property, and the `is AliProductAttribute2[] attrlist` pattern variable keeps its own name.

I also need to confirm that none of the new names clashes with an existing local or member in each method's scope. For example, there should be no other `json`, `state` or `result` in the wider methods of each processor. This is probably fine, but it needs a check in each file before building. Comments that mention the callback by role should still read correctly after the rename.

For verification, the project must compile cleanly. A round-trip test should pin down that a processor's `SerializeObject` output is unchanged for a given set of selected properties, and that `DeserializeObject` on previously saved data restores the same category and property values. Beyond that, a quick check of the stale-reply path is worthwhile: finish an old category's load after the selection has changed, and confirm the list is still left alone.